The scene test for quitting a mission doesn't go through the game the way a player does. It hand-builds the mission objects, saves progress directly, calls TerminateMission and LoadMenuScene itself, and restarts the app to reach the main menu. The test should show that pressing Percy loads the first mission scene, spawns the player and runs its first wave. Then pausing, surrendering, dismissing the wrap-up and pressing the menu button should lead to the main menu.

Right now, after Boot and pressing Percy, the test calls BeginMission, which builds a camera and GameplayManager by hand. It then saves progress through ProfileManager and checks IsMissionStarted. It plays the HUD's surrender by calling GameplayManager.TerminateMission and GameSettings.LoadMenuScene directly, waits up to 600 steps for Menu_V2_Scene, and reaches the main menu with Restart. That skips exactly the paths I want to cover: the mission scene's level loader, the wave sequence, the HUD's pause and surrender buttons, and the armory's menu button. The mission scenes the planet data names are registered with no content, and there is no HUD scene. So I'm giving every mission scene its spawn points, a placeholder enemy wave under MainSequence/MissionSequence/Wave1, the cameras, GameplayManager and LevelLoader. I'm also registering a HUD_Scene with the pause button and the pause menu's resume and surrender.

BeginMission in World will load a real mission instead of building objects, and the multiplayer tests will drive matchmaking through the menu rather than TestScript. After pressing Percy, the test should pin down a few things. The loaded level is Planet01_Mission01. EntityManager's player has spawned. The mission sequence reaches one active spawn within 120 steps. Pausing sets Time.timeScale to 0. Surrender lands in Menu_V2_Scene on the wrap-up menu. Dismissing it gives the armory, and MenuButtonPressed gives the main menu. I'm dropping the IsMissionStarted checks because that state was only set by the manual save. Whether surrender should still clear saved progress probably needs its own look.